The command-line runner that boots the game and taps named objects has no way to start the game as if it were opened from a link. Every argument is treated as an object name to tap. I want to pass a link such as `ck3://open?screen=weapon&select=store_weapon_assault_rifle` on the command line. The game should then react to it the way it does on a device, so deep-link screens can be tried by hand.

Right now Program loads the boot level, adds the Env object and runs FRAMES frames. It then shows the screen and loops over every argument, tapping each by name through Find and UICamera.Click. A URL passed here would be looked up as an object name and the tap would fail. Nothing tells the game it was opened with a link. The game already reads its launch link through Zenmetor.DeepLinking, and the new test calls OpenWith before Game.Boot and expects the store to show the linked weapon. So the runner should hand the link over the same way, right after the Env component exists and before the first frames run, because boot probably consumes the URL early.

I tell a link from a name by whether the argument contains "://". Object names like `WeaponItemPlate(Clone)#2` never contain that. I take the first such argument with FirstOrDefault, which passes null when none is given. I still need to check that OpenWith accepts null as "no link". The tap loop skips the link arguments. The header comment needs to describe the new kind of argument.